Message classes such as TAckMsgEndRound take their wire IDs from the BusinessCommand enum, both in their type property and when registering with NetMessageFactory. These IDs should come from the per-class message-type enumeration instead, so that message identification is consistent across every message class.

TAckMsgEndRound uses BusinessCommand.S2C_END_ROUND twice. The type getter casts it to ushort, and Register passes the same value to NetMessageFactory.Instance.RegisterMessageType along with NewMessage. Many other messages follow the same pattern with S2C_, C2S_, B2C_ and C2B_ constants. These include the alms, chat, user base/info/extend/currency and animal-orders messages. I want every class keyed by a NetMsgType entry named after the class, such as ID_TAckMsgEndRound. I could leave some classes on BusinessCommand, but mixing the two sources risks collisions or mismatches in the factory lookup. So I am switching all of them together.

The getter and the Register call must use the same constant, or the factory would build the wrong class for an incoming ID. I still need to check that the NetMsgType values match what the server sends, since they may differ from the old BusinessCommand values. A test should confirm that registering and then creating by the ID of TAckMsgEndRound returns an instance whose type property equals that same ID.